Three problems in the star-reward challenge dialog need fixing. A quick second tap on the receive button can pay out the challenge reward twice. Reward-star settings that are written out do not load back as the same settings list. The challenge progress bar reports the wrong preferred height to the layout system, so it is sized incorrectly. Each of these should be fixed, with tests that keep the reward, the settings and the bar sizing correct.

The receive handler on a challenge row returns early only when mItemInfo is null. Otherwise it plays the button sound and goes on to grant the reward, and nothing stops it from running again before the dialog refreshes. I plan to make the receive button non-interactable as soon as a valid click arrives, so the block sits where the click lands. Checking profile state afterwards would add a second source of truth. To test it, I extend the existing challenge scenario. I do a real input click on ChallengeReceiveButton, let a short time pass, then send the scripted click too. The coin count must still be exactly 45. The existing check that the button is gone after reopening stays as it is.

The settings list's deserializeToObj deserializes into ShopBillingInfo and returns that type. A settings list therefore never comes back as itself. The fix is to target RewardStarsSettingList in both the return type and the JsonConvert call. The test builds one setting with one coin reward, round-trips it, and asserts two things: the result is a RewardStarsSettingList, and it serializes to the same text.

The progress bar's CalculateLayoutInputVertical passes 0 as the axis to SetLayoutInputForAxis. That writes the background's preferredHeight into the horizontal slot and never sets the vertical one. Changing the axis to 1 fixes it. The horizontal method probably already uses axis 0, which still needs a look. The test gives the background a 2×1 sprite, so width and height differ and a swap cannot pass. It runs both layout calculations and compares the bar's preferred size with the background's.